When the saved accounts file cannot be opened, because it is locked by another process or missing, or when its contents cannot be decrypted or parsed, loading should not crash the app or leave a file handle open. The app should just act as if there were no saved data, so login goes on and a new user is created, and saving should always release the file.

In load(), the file field may still hold a stream left over from an earlier call when the new FileStream fails to open. The finally block then calls file.Close() on whatever is there, or throws a NullReferenceException if nothing is there. Later, decryptString, the JsonReader deserialize call and the deviceUUID comparison run outside any try. A null from the first decrypt step, bad JSON, or a null fileD therefore raises an exception to the caller instead of returning null. In the save path, the catch returns false and nothing closes the stream, so a failed write keeps the file locked.

I will set file to null before the open and guard both finally blocks with a null check. I will also give save a finally block that closes the stream. The decrypt, deserialize and UUID check go inside a try that logs the error and returns null, the same way the earlier failures are handled. I prefer this over checking each step for null, because the errors from the AES and JSON layers are varied. A test should hold the accounts file open with FileShare.None and confirm that logging in raises no errors and produces a second user.